Auth analytics currently treat users as authenticated only when authorization fully succeeds. A user who has signed in with their TV provider but is refused by a network gets reported as logged out. Analytics should follow real provider sign-in state, not per-network authorization outcomes.

Right now PerformAnalyticsOnAuth sets isAuthenticated only when authResult.Status equals AuthorizationResultsStatus.Success. The rest of the method compares that flag with the stored state. It always sends a state-changed message on the first call, and after that it sends a success message on an unauthenticated-to-authenticated change and a logout message on the reverse. The problem is that a network refusal gives a non-Success status even though the user is still signed in with an MVPD. So the analytics record a false logout, and then a false success once another network authorizes.

authResult.MvpdId is set only once authentication succeeds, so a non-empty MvpdId is the right signal. I'll use string.IsNullOrEmpty rather than checking the status against a list of values, and I'll update the doc comment to match. I should check that every place that builds AuthorizationResults fills in MvpdId consistently, including error paths. A test should pin down that a refused status with an MvpdId sends no logout message, and that an empty MvpdId does count as unauthenticated.